In the exam restriction list, the "edit current item" command keys its enablement off the Unknown send state when it should key off Queued. The result is that editing is blocked or allowed for the wrong records. Queued records, whose send has not been decided yet, should not be editable. Records in other states should follow the intended rules.

Right now the can-execute predicate of _editCurrentItemCommand requires that the view model is not busy and that CurrentItem is set. It also rejects Canceled records. On top of that, it requires two things: the record must not be both Draft and Unknown, and the send state must not be Unknown on its own. Unknown is the wrong state here. The lock should apply while a record sits Queued waiting to go out. A record whose send state is Unknown, where the outcome was never determined, should stay editable, much like the IsEditableRule logic elsewhere that treats Unknown as editable.

I keep the predicate's shape and replace Unknown with Queued in both places. The Draft/Queued parenthesised clause becomes redundant, because the standalone Queued check already covers it. I leave it in place to keep the edit minimal. A test should check that Queued items are disabled, that Unknown and Error items are enabled, and that Canceled items stay disabled. It would be worth a look at whether other commands in this view model have the same Unknown check.